In the request-write routine, the local copy of `m_requestMessageBytes` is named `complianceMessageBytes`. It is the generic request message, not a compliance message, so the name misleads anyone reading or debugging socket writes. Rename the local so it matches the field it copies. Behaviour must not change.

The method takes a local snapshot of `m_requestMessageBytes`. The comment says why: `UpdateRequestMessage` can swap the array during a write, and the write needs one consistent array. The method null-checks the snapshot, pins its first element with `fixed`, and passes the pointer and the snapshot's `Length` to `m_socket.Write` with `DeviceEndPoint`. The logic is sound. The only problem is that the local is called `complianceMessageBytes`. It suggests a different payload and hides the fact that it copies `m_requestMessageBytes`.

I rename it to `requestMessageBytes` everywhere in the method. That covers the declaration, the null check, the `fixed` pin and the `Length` argument, so all of them still refer to the same single snapshot. I rename only this local and leave the field and the comment alone, because both already say "request". A rename inside a method touches nothing outside it. Existing write tests should pass unchanged, and no new test is needed.